The scene-building code hides NGUI panels the same way in many places: disable the UIPanel, then set its alpha to 0. It also wires UIButtonMessage targets by hand over and over, and each file has its own local helpers for this. Collapse these into one shared way of doing each, so the steps cannot drift apart between places.

In this file's loop over "house_1" through "house_4" and "loginPanel", each panel is created with Child(uiRoot, panel, typeof(UIPanel)). The code then fetches its UIPanel twice, sets enabled to false and alpha to 0, and finally sends "StartRestart" from the panel's "_play" child to the car. Other files repeat the same two statements, through a local Hidden helper and inline copies. They also repeat the UIButtonMessage target/functionName setup, through BackendButton and inline code. I'm adding a shared ShutPanel that returns the GameObject, and a ButtonMessage helper, next to the other builder helpers. I'm making ShutPanel return the object so calls can nest, which lets this loop body become one expression.

Order matters here. The "_play" child is still looked up under the hidden panel, and the panel is still hidden before the message is wired, so behaviour is the same. ShutPanel calls GetComponent<UIPanel>, so it needs the panel to exist, and Child is given typeof(UIPanel) for that. One thing to check: the old Add<T> in another file shares its name with a different Add<T> in the social file, so it is renamed GetOrAdd. A test should check that each house panel ends up disabled with alpha 0 and that its play button still targets the car with "StartRestart".